When a direction button is held, the ball's speed depends on the frame rate. A faster device moves it more slowly and a slower device moves it faster. A held button should give the same speed on every device, 6 units a second along its axis. Gameplay should not change with hardware.

In the movement script, each flag L1 to L4 is 1 while its button is held. A held button sets the Rigidbody's velocity to 300 * Time.deltaTime along one axis, and a later check overrides an earlier one. The trouble is that velocity is already a rate per second, which the physics engine integrates over time itself. Scaling it by deltaTime ties the speed to frame length. At 50 frames a second it comes out as 6, and at 100 it is only 3. The fix is to assign a constant 6 (or -6) and drop deltaTime. Keeping 300 and compensating some other way would leave the frame-rate dependence in place. The per-frame AddForce from the axes is a separate matter and stays as it is. I'll update the comment so it describes the new behaviour.

The tests should pin this down. The scene loader gives deltaTime a fixed 0.02 so each test starts from a known rate. A roll test then asserts a velocity.x of -6 while left is held. It switches deltaTime to 0.01, runs another frame and checks that the velocity is still -6. The existing ordering check, where up wins over left, should still pass.